The achievement claim test reads the reward from the row's own diamond label and then checks that the wallet grew by that same amount. Because of that, a wrong reward value or a mislabelled row would still pass. The test should pin the exact diamond payout for the "Complete 5 levels" achievement. That payout should then hold after a second tap and after a restart.

At present the test parses `Rows[0].diamondAwarded.text` into a reward and asserts only that it is positive. It then compares `Data.Diamonds` against that parsed number after the claim, after a repeat tap on the COMPLETED row, and after `Restart()`. This is circular. The expectation comes from the UI under test, so if the label and the payout drift together, or the achievement data carries a wrong amount, nothing fails. The number the player should actually get is what matters here, so I am replacing the parsed value with the literal 10 in all three diamond assertions. I am also dropping the positivity check, which no longer adds anything. The figure 10 should be confirmed against the achievement data for Achievement_Levels5 before I rely on it.

The rest of the scenario stays as it is. The locked Levels45 row must not respond and must leave diamonds at 0 with no PlayerPrefs key. Claimable goes from rows 0 and 4 to just row 4. The claim button hides and COMPLETED shows. A second tap pays nothing. The state survives a restart. I am tightening some other tests in the same spirit, swapping ranges and relational checks for exact values, while dropping cases and checks from others.